The web loader's concurrency limit can leak slots. If a load coroutine is stopped while its fetch is still running, that slot is never given back. After enough interrupted loads, every new request waits forever in the queue. The limit should reflect only fetches that are actually still in flight, so that stopping a coroutine never starves later loads.

Right now `_CoLoad` waits while `_loadingCount` is at or above `_GetMaxLoadingCount()`. It then increments the counter, starts `_Fetch` through `Task.Run`, yields until the task completes, and decrements the counter before calling `node._Finish`. The decrement only runs if the coroutine is resumed to that point. If the owner stops the coroutine, for example because its host object is destroyed, the decrement never happens and the count drifts upward for good. The underlying task keeps running regardless, so the counter is tracking the wrong thing.

I'd rather derive the count from the tasks themselves. I can keep a static list of the running fetch tasks, add each task right after `Task.Run`, and count by pruning completed tasks before reading the count. A try/finally around the yield loop might look simpler, but whether a stopped coroutine ever runs its finally depends on the iterator being disposed, which I can't rely on. Pruning happens on the main thread inside the wait loop, so the list sees no concurrent access.

A test should start a load, stop its coroutine mid-fetch, and check that once the task finishes, a new load gets past the limit.